When an alarm or event-info report object is set to write all intervals of an event (event number 0) and the event yields only one interval in the report period, the report writes nothing sensible for it. It should write that interval the same way it writes each interval when there are several: the alarms that begin in it and its start time. This matters because a report should not drop or misreport data just because the period happens to hold one run of the event.

In the report generator the alarm branch and the event-info branch both take the per-interval path only when rt.eventNumber == 0 and eivl.Count > 1. With exactly one interval the condition fails, and the object falls through to whatever the rest of the branch does. That is probably the handling meant for a specific event number, not "all". A third branch already uses eivl.Count > 0, and its comment even calls out that it also applies with a single interval. So the single-interval gap in the other two branches looks accidental, not designed.

The fix is to change both conditions to eivl.Count > 0. I prefer this to adding a separate single-interval case, because the loop over intervals already covers a count of one, and the row offset logic (two cells with time stamps, otherwise one) still gives the right target for interval 0. An empty list still skips the special case, as it does today. I will also update the comments that mention "several intervals" or contrast the third branch as the one that applies to a single interval, since they would otherwise be misleading.

The test should pin down the one-interval case for both types. I will set the event's duration so that PumpRun produces a single run, 00:00–06:00. I will put an ALNO alarm tag for Tank1_Level with EVENTNO_ALL at B2 and an EVENTINFO_START tag with EVENTNO_ALL at C2. Then I assert that B2 holds 100.0 (the alarm beginning at 05:15), that B3 stays empty, and that C2 equals the day's start.